The incident report export tests build their report models by hand, copying fields from the stored incident. The code alphaCONTROL actually uses to fill reports, including conversion of stored psi pressures to the chosen unit, is never exercised. They also export to formats the save dialog doesn't offer, and never cover the Altair gas detector history. Please rework the tests so each incident report is taken from the dialog's list, filled from incidents in the Firebird database, and exported to PDF and RTF. Check the values a user would see: bar pressures, teams, serial numbers, gas alarms, and per-keyword and per-month counts.

Today the test class stores one incident with a base, one scout and a single BatteryLow log, then hands each report a model put together in the test itself. IncidentLog, IncidentOf and ScoutOf copy fields into IncidentLogReportModel, AlphaScoutModel and friends, even hard-coding DisplayPressureScale to "bar" and the "DEC / HEX" serial format. So the assertions only prove that the report layouts print what the test put in. Whatever alphaCONTROL's ReportDataFactory does, such as unit conversion, team lookup, the one-third and two-third points, and dropping pressure-only readings from the event list, is never touched. The exports also go to Csv, Html and Xlsx, which the save dialog doesn't offer.

I want the test to walk the dialog's path. It picks the report out of ReportHelper.GetReports(ReportType.IncidentReport) by type, creates it, fills it through new ReportDataFactory(ServiceLocator.Instance, report).GetData(incidents), sets an organisation name, and exports to PDF and RTF from one generic helper returning both texts. Each test then asserts against both. Looking the report up with Single also replaces the separate "lists the four reports" test, since a report missing from the list makes its own test fail. The factory needs services, so class setup registers IDatabaseRepositoryFactory, IGlobalSettingMapper with PressureScale.Bar, and ITelemetryAltairGasData in the locator. It removes each one first so nothing registered earlier in the run gets in the way.

The data has to make the factory's logic visible. Pressures are stored in psi and chosen to land on round bar values: 4351, 2901, 1450, 3191, 4061 and 2336 become 300, 200, 100, 220, 280 and 161. The scout log has a reading of zero at minute 5, a plain reading at minute 6, a Manual event, a refill up to 4061, and a RemainingTime event. The used pressure then sums the two drops either side of the refill, 1160 and 1725 psi, to about 199 bar rather than a naive start-minus-end. Plain readings have type 0. The incident log must not print "None" for them, and the pressure usage report must start at minute 6, not at the zero reading at minute 5. A second incident at the airport in May, with the same serial 255, lets the history report show one serial heading over two incidents. It also lets the statistics count "Fire: 2", "Gas: 1" and one incident each in March and May. Miller sits in team ENGINE1 through Team, TeamLog and TeamLink. An Altair with serial 4242 on his scout logs a LowAlarm for gas 14 at 35, which should read "CO: Low alarm 35".

Storing all this with one using block per entity type is noisy, so I'll fold it into a generic Store helper plus small StoreIncident and StoreScout helpers. Each scout gets its own base. The incident data fills address fields with empty strings, probably because those columns don't accept nulls.

On cleanup, deleting the database right after the factory's queries may fail while pooled Firebird connections still hold it. I'll call FbConnection.ClearAllPools first.

The tests should pin down the values a user reads, not layout. Both exported formats must contain the bar values, the team name, the organisation, the serial format, the event texts and the one-third and two-third points in "time - bar" form. The absence checks must hold too: no "None" event and no reading before the first pressure. The history report must show the serial heading exactly once, counted with a regex, over both incident numbers.